Certificate lookup in the NF-e library is handled by its own private helper, and the other libraries (CT-e, NFS-e and the rest) each use a different helper. The same certificate can therefore be found, or fail, differently depending on which component the caller uses. Every certificate lookup in this library, whether by subject or by thumbprint, should go through the shared cryptography component, just as the sibling libraries do. The recipient manifestation call also needs to go to the manifestation web service proxy whose operation is `ManifestacaoDestinatario`. Callers should see the same results and error XML as before.

Right now almost every public method in this class finds the certificate the same way. It first checks that `_subjectCertificate` is not empty, and if it is, it throws "Certificado digital não foi carregado na biblioteca". It then calls the local `procuraCertificado(StoreName.My, StoreLocation.CurrentUser, _subjectCertificate)` inside a try block. That block catches `EvbeRen` and then any other exception, which it turns into error XML through `retornoErro(adicionarInfoException(tratarExeption(ex), ex))`. The general query path and one later method pass the lookup straight into `nfe.ClientCertificates.Add`. The thumbprint accessor calls the same helper and returns `cert.Thumbprint` when the result is not null.

The sibling libraries are moving their lookups to `CriptografiaSW.CspSW`. The CT-e library drops `Certificado.RecuperarCertificado`, the NFS-e library drops `Certificacao.DefinirCertificadoSeguranca`, and another library drops `Criptografia.RecuperarCertificado`. All of them now use `GetCertificateByThumprint2`. This library searches by subject, not by thumbprint, so the matching call is `CspSW.GetCertificate2` with the same store name, store location and subject string. Keeping `procuraCertificado` and changing its body would keep a private copy of logic the other libraries no longer have. Calling the shared component at each call site is what the rest of the code already does.

The rule is simple: every `procuraCertificado` call becomes `CspSW.GetCertificate2` with identical arguments, and `using CriptografiaSW;` is added. I am also adding an alias `yException` for `QuaneVia.EvbeRen`. None of these methods use it, because their catch blocks still name `EvbeRen` directly, so what it is for is unclear from this file. Whether `procuraCertificado` can then be deleted needs a look for other callers.

The recipient manifestation method needs its own change. It creates `nfeObrarixSwManifestacaoDestinatario` and calls `manifestarDestinatario(Conteudo)`. It should instead use `nfeEnotaSwManifestacaoDestinatario` and call `ManifestacaoDestinatario(Conteudo)`. The certificate attachment, the `UsarIp` URL replacement of "servidor.example" with `ipRetoudecima02`, and `forcarProtocoloSslTls12` stay as they are. The service reference for that proxy has to be in the project, and I need to confirm that the renamed operation takes and returns the same string payload.

On edge cases, the empty-subject guards do not change. At least four methods call the lookup with no guard, and they will now pass an empty subject straight to `GetCertificate2`. How that method handles an empty subject or a missing certificate needs checking: it may return null or it may throw. If it throws, the existing catches still turn the exception into error XML, but the message text may differ from what `procuraCertificado` produced. If it returns null, the thumbprint accessor's null check still protects that path. The other methods, though, would pass null into `ClientCertificates.Add`, which would probably fail later and with a less useful message than before.

A test should check that a certificate installed in CurrentUser\My is found by its subject and gives the same thumbprint as before. It should check that a subject with no match returns error XML instead of an unhandled exception, in both the guarded and unguarded methods. It should also check that the manifestation call goes through the new proxy's `ManifestacaoDestinatario` and that the IP substitution still applies to its URL.